Code that works with collections only through IManagingCollection can read their naming but has no way to ask whether a collection is valid. It must know the concrete type to get the collection's first fault. Callers should be able to ask any collection for its first fault, or null, through the interface alone.

The interface IManagingCollection exposes only the naming side of a collection: the prefix that NextName uses, and related members. The generic collection class already has a public IsValid that walks its items from 0 to Count and returns the first fault of the whole collection, or null. That method lives only on the class. A program that holds collections without knowing their type therefore has to cast before it can check them. The interface is meant to be what such a program reads, so validity belongs there next to the naming.

I am not adding a separate validator interface. Instead I am moving the existing signature onto IManagingCollection as string IsValid(). The interface's summary will now mention validity. The doc comment moves from the class method to the interface member, so the text is not kept in two places. The class already has a matching public method, so it satisfies the interface with no change to its body. Any other type that implements IManagingCollection will now need an IsValid. I still need to check which types those are. A test should call IsValid through an IManagingCollection reference. It should return null for a clean collection and, when there are several faults, the first one in order.